Several viewer tests each build their test animation the same way: a 20 fps CVC file where every frame is a single run filling the screen with one byte value. Each test repeats the whole Enumerable.Range/Select/Cat/Cvc/Save chain inline, sometimes through a throwaway local array. This makes the tests harder to read, and the only real difference between them (file name, frame count, and the fill per frame) is buried in boilerplate. I want these tests to state just those three things. Their behaviour should stay exactly the same.

The replay, quit, stop/pause and file-drop tests all open an animation built from the same long expression. It calls Save with a name and Cvc(20, …), where the frames come from Enumerable.Range(0, n) and each frame is new object[] { 1, Cat(4, value) }. Two of the tests first put that into a local object[][] frames and use it only once. The parts that actually vary are the file name, the frame count, and how the fill byte depends on the index: a white first frame followed by black in replay, constant 0xFF in quit and drop, and i % 2 * 0xFF in stop/pause. Because the same shape is written four times, it is hard to see at a glance what is different between the tests.

I'll add a small static helper next to the existing Menu helper. It takes a name, a count, and a Func<int, int> that gives the fill for frame i, and returns the path from Save exactly as the inline code does today. I'm passing a function and not a list of values because every current caller describes its fill as a rule on the index, and the lambdas are shorter than the inline Select they replace. I'm keeping the 20 fps and the single-run-of-Cat(4, …) frame shape fixed inside the helper. No caller varies them, and adding parameters for them would only bring the noise back. Func needs a using System directive at the top of the file. The helper gets a short doc comment so the frame shape is stated in one place.

Each call site then becomes a single line. The stop/pause and drop tests lose their frames locals. Everything else in those tests stays as it is: the Thread old captures, the Make.Until waits, the menu actions, and the hand-built FLIC white frame in the drop test, which is a different format and doesn't fit the helper. Other tests that build CVC files with different frame contents keep their own construction.

This is a pure refactor, so the existing assertions are the check. Each test has to produce the same bytes as before: the same count, the same per-index fill, and the same file name, so that tests writing separate files still don't collide. I'll check each lambda against the ternary or expression it replaces. That matters most for the replay case, where frame 0 is 0 and the rest are 0xFF, and for the alternating case. No new test is needed. If the four tests still pass, the helper matches what they did before.